The record decoders hard-code their byte lengths as bare numbers (3, 7, 10, 8, 2, 1) in bounds checks and position advances, even though each record type already declares its size. These repeated literals can drift from the declared size. Decoding should take every length from the record's declared size. The battery decoder's misnamed voltage variable should also be cleaned up.

In the battery decoder, the bounds check is (nPos+3) > bData.Length and the return is nPos+3. That 3 is the length of the type, used-percent and volts bytes, which the class already exposes as Size. Repeating the literal means a layout change has to be made in two places as well as in Size. I'll use nPos + Size in both spots. The return must still advance by Size even when the data is too short, so the caller stays aligned. The voltage byte is named milivolts, but the comment says it holds tenths of a volt, so I'll rename it decivolts. The (double) cast is redundant because dividing by 10.0 already gives a double, so I'll drop it.

The same cleanup applies to the other decoders. The stop-log ones use 1 and 2. The SVP block headers use 7, and their readings use 10 and 8, which are SVPLog2Data.Size and SVPLogData.Size. For the blocks, the skip-whole-block-on-failure behaviour must not change. I also need to confirm that each Size constant really equals the literal it replaces. Tests should check that the returned positions are unchanged for full and truncated buffers, and that a byte of 123 still decodes as 12.3 V.